Several methods in the web service client class use cryptic local variable names: `em`, `mf`, `s` and `strTmp`. They appear in the exception handler of ReqCALDAVIOEvent, in EventRequest, and in two other request-building methods. Someone reading or debugging these methods has to keep checking what each short name holds. Please rename these locals to names that describe their contents, such as the event message model, its metadata, the request text and the error detail. Nothing else should change: the requests sent, the log output and the return values must stay exactly as they are.

Several methods here build an event payload and send it over HTTP, and their local variables have names that say almost nothing. EventRequest creates an EventMessage called `em`. It fills in Type, Classification, Status, SourceType, SourceID, SourceParentID and OccurrenceTime, and attaches a MetaInfo called `mf` that carries the message text. It then serializes `em` into `requestContents`. Three methods decode `requestContents` back into a string named `s`, under the comment about converting the request packet to a string. The exception handler in ReqCALDAVIOEvent joins the exception message and the event fields into `strTmp` before logging it.

The code works. The only cost is readability. `em` could easily be confused with a field or with the `eventMessage` parameter, and `s` and `strTmp` give no hint of what they hold. Since EventRequest already has a string parameter called `eventMessage`, I can't reuse that name for the model object. I'll use `eventMessageModel` for the EventMessage, `metaInfo` for the MetaInfo, `requestText` for the decoded request string and `errorDetail` for the formatted exception text. I'm deliberately not extracting a helper for the repeated "decode requestContents" line or for the event-building code, even though it repeats. That would change structure, and this task is a rename only. Nothing about the behaviour should move.

Several things need care. Each `s` is a local in its own method scope, so renaming all three to `requestText` causes no collision. I still have to check that no later line in those method bodies refers to `s`, and that nothing else in them is already called `requestText`. `metaInfo` differs from the type name `MetaInfo` and the property `eventMessageModel.MetaInfo` only by case, and C# is case-sensitive, so that compiles fine. Still, I should make sure no existing local or parameter in EventRequest is already named `metaInfo`. The comment noting that a non-numeric `eventType` throws before the try block still holds, because I'm not touching the `Convert.ToInt32` call. The same goes for the comment saying SourceID comes from LoginUID. Both stay as they are.

No other code has to change. These are method locals, so no other file can see them. The format strings passed to `log.Error` stay character-for-character the same, so the log output is identical. The `return false` in the catch block is untouched.

For testing, a rename like this is mostly covered by the build succeeding. It's still worth pinning down that EventRequest serializes the same payload as before: the same Type, Classification, MetaInfo.Message, Status 2, SourceType 7000, SourceID equal to LoginUID, and SourceParentID 0x02. A test should also confirm that the ReqCALDAVIOEvent failure path still logs the "[WebServiceClientRequest] ReqCALDAVIOEvent : Exception - ..." line with the same four joined values and still returns false.